The gas calculator screen cannot be set up by a caller. Nothing creates its presenter or fills the user gases and blend list from a chosen preference set. Callers need one public entry point that prepares the screen. When no preferences are given, it should fall back to the data service's.

GasCalculatorScreen's handlers all go through gasCalculatorPresenterObject. For example, the viscosity and humidity change handlers write into PreferenceEntity.GasCalculator.Calculator.Settings for blendSelectedItemKey. So until that presenter exists and has loaded a preference entity, those handlers have nothing to work on. I'll add a public initialize that takes a PlugInDTO.IPreference. It constructs a GasCalculatorPresenter bound to Me, then calls LoadUserGases with the given preferences and then LoadBlendItems.

The order matters. Loading the blend items selects a blend gas, and that selection loads the calculator's values, which reads the user gases. So user gases must be loaded first. I'm assuming LoadUserGases handles a Nothing argument by taking the data service's preferences. That still needs a look in the presenter. A test should check that initialize with Nothing fills both lists, and that the selected blend's values appear in the controls. I also need to find the callers that should now call initialize.